The model point manager and the mask point manager carry the same plumbing, copied line for line. Each has its own file-extension constant, synchronization context, observable point list, open and save dialog wrappers, clear method, and handler that loads the active profile's file when a profile becomes active. The only real differences are the file format, the extension, and which profile file each one reads. This duplication makes any fix to loading, dialogs or profile handling a two-place edit that can drift. I want the shared behaviour defined once, with each manager keeping only what is specific to it, and no change in what users see.

Today ModelPointManager and MaskPointManager each hold a configuration and a profile manager, capture SynchronizationContext.Current into a field, and expose an ObservableCollection PointList. The parameterless LoadPoints and SavePoints call PointFiles.Choose with an OpenFileDialog or SaveFileDialog, the points folder path and the class's FileExtension constant. ClearPoints clears the list through context.Run. Each also registers a ProfileEvent consumer that, on SET_ACTIVE_PROFILE, loads ModelPointFile or MaskPointFile when that file exists. Beyond this, ModelPointManager also listens for CommandLineOptionsEvent and loads the file named by LoadModelPoints.

The duplication exists because nothing shared ever captured this skeleton. The two classes differ only in how a file's lines become points, how points are written back, which argument slot they pass to SetPointFiles, the extension, and which profile property names their file. I plan a generic abstract base class over the point type. It takes the event registry, configuration, profile manager and extension. It owns PointList, the context, the dialog-driven LoadPoints and SavePoints, ClearPoints and the profile handler. Path-based LoadPoints and SavePoints become abstract, and an abstract GetProfileFile(IProfile) picks the profile's file. A protected ReplacePoints helper clears and refills the list on the context, so each subclass only parses and sorts.

A static helper or a composed collaborator would also remove some duplication. But these classes already implement interfaces whose members are exactly PointList, LoadPoints, SavePoints and ClearPoints. A base class satisfies those members through inheritance, with no forwarding boilerplate. context and profileManager become protected because the subclasses still use context.Run in AddNewPoint, RemovePoint and Refresh, and call profileManager.SetPointFiles. The configuration and extension can stay private. The FileExtension public constants go away, so I still need to check whether anything else referenced ModelPointManager.FileExtension or MaskPointManager.FileExtension.

On edge cases, the profile handler now checks that ActiveProfile is not null before calling GetProfileFile. The old code used a null-conditional inside File.Exists, which returned false for a null path. The new check keeps that behaviour and avoids dereferencing a null profile inside the override. Registration order changes slightly: the base constructor registers the ProfileEvent consumer before ModelPointManager registers its command-line consumer. That should not matter, since the handlers react to different events. ReplacePoints receives an already materialized list, so parsing still happens off the UI context and only the mutation runs through context.Run, as before. The mask still sorts by azimuth before replacing.

MaskPointManager has no extra constructor work, so it can use a primary constructor that passes straight to the base. ModelPointManager keeps an explicit constructor because it registers the command-line handler. Its doc comment should mention that the LoadModelPoints command-line event names a file to load.

Tests should pin down a few behaviours. Setting an active profile whose point files exist fills both lists, with the mask ordered by azimuth. A profile whose file is missing, or a null profile, leaves the lists alone. Loading or saving by path records the file in the correct SetPointFiles slot. The LoadModelPoints command-line event still loads model points.